Several single-statement `if` branches in `TimerManager` have no braces. This covers registering and removing update timers, firing due timers in `Update`, and running per-type component updates. The unbraced style goes against the project's convention that every conditional body is braced, and it invites mistakes when someone later adds a second statement to a branch. Bring these branches in line with the convention, with no change in behaviour.

Right now `AddUpdateTimer`, `RemoveUpdateTimer`, `Update` and `Run` all use bare one-line `if` bodies. Examples are the `TryGetValue` miss that creates a new `List<ComponentBase>`, the `Contains` guard before `Add`, the `continue` when a timer isn't due or was already removed, the `--timer.Times == 0` removal, the `OnTime` and `OnFinish` invocations, and the `activeInHierarchy` check before `comp.Update()`. The logic is correct, but it is fragile. In the `Update` loop especially, a line slipped in under one of these conditions would silently run unconditionally. That is easy to miss in review, because `Times` is decremented inside a condition.

I'm wrapping each body in braces and nothing else. I'm not reordering or merging conditions, even where nesting could be flattened, so that the change stays purely stylistic. Ordering matters in `Update`. Removal happens before `OnTime`, and `OnFinish` only fires when `Times` hits zero. All of that must stay exactly as is. The other files in this sweep probably get the same treatment. No new test is needed, but existing timer behaviour tests should still pass. That includes repeat counts, the finish callback firing once, and inactive components being skipped.